The results CSV export breaks when an entrant's name, surname, team code, team name, category, membership card code or nationality contains the configured CSV separator, a double quote, or a line break. The same happens when an intermediate checkpoint's description contains one of them, because those descriptions are used as column headers. Such values currently go into the file as-is, so spreadsheet tools shift columns or split rows, and the exported ranking becomes unreadable. Each of these text values should come through intact as a single field, following standard CSV quoting. Values that are unaffected should stay exactly as they are today.

Right now the export builds each row by concatenating record fields with Settings.Default.csv_separator between them, using plain interpolation. The header loop writes bIntermedi[i].descrizione directly for intermediate columns, and falls back to "T" plus a 1-based index past the end of the list. Nothing escapes any value. A team name like "Rossi, Bianchi & co" under a comma separator, or a name with an embedded quote, therefore splits the field or throws off the parser's quote handling. Every later column on that row is then misaligned.

I'll add a small local function, Campo, next to the row-building loop. It wraps a value in double quotes and doubles any inner quotes only when the value contains the separator, a quote, "\n" or "\r". Otherwise it returns the value unchanged. I'm choosing conditional quoting over quoting every field so that clean data exports byte-for-byte as before and existing consumers see no difference. I'm also choosing it over stripping or replacing the offending characters, because that would silently alter names. Campo passes null through untouched, which is fine because interpolation renders null as empty. csv_separator is converted with ToString so the check works whether the setting is a char or a string. I'm defining it as a local function so it stays scoped to this export. Being a local function, it can be called from the header loop even though it is declared later in the method.

I'm applying Campo only to the free-text fields: nome, cognome, codice_team, nome_team, categoria, codice_tessera, nazionalita, and the intermediate descrizione in the header. Fields like id_percorso, pettorale, positions, sesso, dates and times stay as they are. codice_chip and data_nascita, though, are probably controlled formats, and I should still check whether they, or the time formats from config.formato_tempi, can ever contain the separator. That matters most if the separator is something like ":" or ".". The fixed header texts and the synthetic "T" + index headers don't need quoting.

A test should export entrants whose text fields contain the separator, a quote, CR and LF. It should assert that those fields are quoted, with inner quotes doubled, and that the file parses back with the original column count and values. It should also cover an intermediate description containing the separator appearing as one header cell. Finally, it should check that plain values and null fields come out exactly as before.